When a user picks a different Excel sheet for a BOM import, the table of linked BOM item fields (WRENCH_BOM_TABLE) still holds the links from the earlier sheet. The newly chosen sheet should start with a fresh set of links, so stale mappings to the old sheet's columns do not carry over.

Right now LoadWrenchTable returns true as soon as oDsExcelClone already contains the sWrenchTable table. The doc comment frames this as intentional, so that links survive. In practice, though, the table left over from a previous sheet is what gets used when another sheet is selected, and its LINK values point at columns that may not exist on the new sheet. I want to drop the stale table from the DataSet and fall through into the normal build path. That path creates CAPTION, FIELD_NAME, TYPE, LINK and SL_NO and keys on FIELD_NAME. The null check on oDsExcelClone stays as it is, and the summary comment needs rewording to match.

Removing the table by name is the right move, because the build below probably adds a table with the same name, and a duplicate would throw. Clearing the rows in place would keep the old schema and leave any stale key setup behind. I still need to check whether any caller relies on links surviving a reload of the same sheet, for example when a dialog is reopened. A test should load the table, set a LINK, call LoadWrenchTable again, and assert that LINK is empty and the row count matches a fresh build.